Runways whose ends have no instrument landing system currently claim to have one: the landing-aid properties and the per-end lookup always report some value. Callers need to be able to tell "no ILS on this end" apart from a real landing aid, so approach selection does not treat missing equipment as present.

Right now RunwayInfo declares PrimaryIls and SecondaryIls as non-nullable Landehilfe, and IlsOf(primaer) returns one of them unconditionally. If Landehilfe is a class, a runway end without an ILS still has to be filled with something, either a placeholder or a null hidden from the compiler. If it is a struct, an absent ILS shows up as a default instance that looks like real data. Either way callers cannot tell absence from presence. I'm making both properties and IlsOf's return type Landehilfe?, so absence is stated in the signature rather than guessed from field contents. Checking PrimaryIlsIcao for emptiness is the other signal the record hints at, but it can drift from the object itself.

Every caller of PrimaryIls, SecondaryIls and IlsOf then needs a look, to handle null or to unwrap .Value if Landehilfe turns out to be a struct. Whatever builds RunwayInfo should probably leave these unset when no ILS exists. A test should pin that an end without an ILS yields null from IlsOf for both values of primaer, while an equipped end returns its landing aid.